The parameterless native invoke wrappers, such as the nested `__c` constructor in `Leader_UltimateGatling`, declare a throwaway null pointer local and cast it to `void**` just to say "no arguments." The noise hides intent. Passing no arguments should read directly, the same way in every wrapper.

Right now the `__c` constructor allocates through `il2cpp_object_new`, declares `nint* num2 = null` and passes `(void**)num2` as the argument array to `il2cpp_runtime_invoke`. Then it hands the out exception to `Il2CppException.RaiseExceptionIfNecessary`. The local is only ever null, so the cast and the extra variable add nothing. They also make a reader check whether the pointer type is meant to matter. The other wrappers have the same habit under different names: `void** args`, or `IntPtr* extraParameters` with a cast.

I'll pass a literal `null` for the argument array, which converts to `void**` on its own. Behaviour is unchanged: the runtime still gets a null argument pointer, and the exception out value is still checked. I'll make the same edit in every parameterless wrapper so they match, including Awake, Update and SwitchWorld. Methods that really build argument arrays stay as they are. A test should pin down that each constructor still builds without error and that native exceptions still surface as managed ones.